The Android app's composition root never wires up WebSocket support. Any component that needs a WebSocket client therefore cannot be resolved on Android. The Android container should provide the same WebSocket services the shared bootstrapper code offers, so socket-based features work there too.

Right now the Android registration method adds the notifications module, `AndroidUserServiceModule` built with the activity, and `AndroidTelraniaHttpModule`, and then stops. No WebSocket registrations are made, so anything depending on them fails when the container resolves it. The fix is to register the shared `WebSocketsModule` from `BrivaRix.Common.BootstrapperModules` right after the HTTP module. I prefer that to registering the socket types one by one in this file, because the module keeps Android in step with the other platforms that use the common bootstrapper modules. I'll also bring in `UserService.Registration`, probably for its standalone registration types, though I need to check where that namespace is actually used here.

The module likely resolves settings or config that the Android modules already supply, so I need to confirm nothing it depends on is missing. Autofac lets the last registration win, so I also need to confirm that no Android module already registers the same services. A test should build the full Android container and resolve the WebSocket client abstraction.